The connection-string configuration screen looks up `add` entries in the config file by their `name` attribute in four places: selecting, editing, checking before add or edit, and removing. Each lookup calls `.ToString()` on `Attribute("name").Value`, which is already a string. The extra call does nothing and makes these queries noisier than they need to be. The redundant conversion should go from all four lookups so the code reads clearly. Matching behaviour has to stay exactly the same, including the exact, case-sensitive name comparison.

The four name lookups, in `SelecionaConexao`, the edit routine, the add/edit existence check on `txtNomeConexao.Text`, and `RemoverConfig`, all filter `xElement.Element("connectionStrings").Elements("add")` with the same predicate: `str.Attribute("name").Value.ToString().Equals(...)`. `XAttribute.Value` is already a `string`, so `ToString()` just returns the same instance. It adds nothing, and it hints at a conversion that isn't happening.

The fix is to drop `.ToString()` in each of the four places and keep `Value.Equals(...)` as it is. I thought about switching to `string.Equals` with an explicit `StringComparison`, or pulling the predicate into a shared helper. Either one would be a behaviour or structure change beyond what's wanted. The existing comment says names are compared exactly and case-sensitively, and plain `string.Equals(string)` keeps that. A missing `name` attribute would throw a `NullReferenceException` on `.Value` both before and after this change, so that edge case doesn't move. `First()` still throws when nothing matches, and the existence check still re-runs its query on each `Any` and `Count`.

Only these four predicates need touching. The projection in `SelecionaConexao`, which reads `providerName` and `connectionString`, stays as it is. Other files may have similar `.ToString()` calls on attribute values, and I could look for them separately, but that's outside this cleanup. A test should pin down that selecting, editing and removing by an exact name still hits the right entry. It should also check that a name differing only in case doesn't match, and that the add check still detects an existing name.